The About dialog and the Set Origin dialog are opened modally and never disposed after they close, so each opening leaves a form with its window resources behind. Both dialogs should be released as soon as they are closed. Tests should confirm this.

OnAboutClicked calls new AboutForm().ShowDialog() and drops the reference. OnSetOriginClicked stores a new SetOriginForm in mSetOriginForm, hooks FormClosed and calls ShowDialog. A form shown with ShowDialog is hidden, not disposed, when it closes, so neither dialog is ever disposed. Each opening probably keeps handles and controls alive until the finalizer runs. The fix is to wrap each dialog in a using block around ShowDialog. For Set Origin, OnSetOriginClosed still runs inside the block, and the existing tick test already expects mSetOriginForm to be null afterwards. That reset probably happens in the closed handler, so disposal at the end of the using still reaches the original form.

For tests, the window tests need an About case. I queue OnAboutClicked via BeginInvoke, then queue a second action that finds the single open AboutForm and closes it, pump with Application.DoEvents, and assert IsDisposed. This needs System, System.Linq and the My05HydraReading namespace imported. The existing Set Origin test should also capture the form while it is open and assert it is disposed afterwards.